In the shop tests, two tests pull a card's default and highlight sprites out of a UICardItem with the same long inline reflection expression, one Traverse lookup for each private field. The duplication makes the tests harder to read and means both must be edited if a field name changes. The tests should read their sprites in one shared place, and what they assert should stay exactly the same.

Two tests repeat the same tuple expression. One is CursedCardsWearTheFrameAndOrdinaryCardsGetTheirOwnLookBack, which builds a card directly with UICardItem.Create. The other gets its card from a forged merchant's "Panel/Cards/Card Item". The expression builds a tuple from Traverse.Create(card).Field("spriteCardDefault") and Field("spriteCardHighlight"), each read as a Sprite, and both tests then deconstruct it into normal and highlight. The field names are private strings, so a rename in UICardItem would have to be fixed in every copy. The long line also hides what each test is really checking.

I'll add a small static helper on ShopTests, next to the existing merchant-building helper, that takes a UICardItem and returns a named tuple of the default and highlight sprites. Both tests will then deconstruct its result. Named elements keep the order clear at the call site, and the local names normal and highlight can stay the same, so nothing further down either test changes. A wider wrapper for general field access would be more than two call sites need. This is a refactor only, so there is no new behaviour to test. The existing assertions already cover it and should pass unchanged. Alongside this, an unused SuperFantasyKingdom.Status import in a related test file can go.